Scene 1 is nearly empty today. Past the second room there is only the way on, placed at -300, so the player goes straight to the next scene. The prologue and the sword-pickup help are also set up only by the tests that ask for them. The first location should hold the story's actual start. That means the prologue and sword help built with the scene, then level ground to the west with the first scripted fight, the regular enemies, loot, the kick-down skill and its breakable platform, and the Maneater boss before the way on.

FirstLocation now does nothing but call WayOn(-300). Everything west of the second room, whose ground reaches -220, is missing. The prologue and sword help are not built by the scene at all. The tests construct them through a callback passed to StoryScene.Load. I want the scene to own them, keeping them in public fields prolog and swordHelp, so the tests can call StoryScene.Load() and read l.prolog. That pins down that the scene itself plays the prologue on a first start. The tests now start from Game.Fresh(false), which probably needs a look to be sure it fits this.

For the level, I lay one "Ground"-tagged box centred at -665 with width 890. I then place the content in order of play: the first fight at -260, kept under "plot_". Next come a jump zone, then berserk, archer and citizen enemies, and a box holding runes[0], the fire rune. After that a dagger and a helmet, an arachnid, the clip ghoul, the kick-down skill trigger and its platform. The box the second room already has is built inline. Rather than copy that code, I pull it out into LootBox and Gear helpers and route the old box through them too. Then the Box_1_1 save key and its loot stay as they were. KickDownPlatform follows the same pattern and is kept under "kickDown_".

The Maneater at -980 must wait for the hero like the regular enemies, so it gets Waking. Its start clip should bring in and set on the ghoul and toxic beside it, which BossCall handles. The hero enters from the east, so the arena needs an east door added to arenaDoors. Otherwise he could walk in without the arena closing. The way on moves to -1100, past the arena. Tests should cover the fire rune box opening on a strike, the clip ghoul switching in, the boss's companions being set on by its clip, and the east door closing the arena.